The static class that holds the named strings for the splash and title bar is called just `S`. That single letter tells readers nothing, and it is easy to confuse with other identifiers. It should have a descriptive name so that call sites such as header setup, update paths and confirmation titles read clearly. The strings themselves and their behaviour must stay the same.

Today every caller reaches the constants through `S`: `S.HeaderCOD`, `S.HeaderVersion`, `S.TextLoading`, `S.TituloConfirmacao`, `S.Updater` and so on. That happens in the version-check and download code, in the close-confirmation alert, and in this test, which builds a header dictionary and checks that `CertificateValidation.Requisitar` returns version 1000 for the right COD value and refuses "outro". I am renaming the class to `Textos`, which fits the Portuguese naming already used across the project. Aliasing or wrapping the old name would only keep the cryptic identifier around. Adding a `using` alias per file has the same problem.

This is a pure rename. The constant values and the test assertions do not change, so the existing test still checks the same behaviour, only through the new name. Every reference across the project has to move with the class, including XAML bindings or `x:Static` uses if there are any, which still need a look. Otherwise the build breaks.